When a constant-velocity stretch is set on a segment's transition, the test only checks the stretch's own rise over time against the entered velocity. It never checks that the whole cam path really moves at 10 in/s inside that stretch, or that the path still ends at its 5 in stroke. The test should check the path that gets produced.

Right now the test sets d_Velocity_of_TV to "10" through the ConfigureTV grid. It asserts that the start angle is positive and the end angle is past the start. Then it divides the offset change by the time between dblTVStartAngle and dblTVEndAngle, taking the cycle time from objBlank.dblCycleTime. That only proves the stretch's endpoints are self-consistent. If the motion law leading into the stretch, or the part after it, doesn't match, the generated path could still run at the wrong speed or overshoot the stroke, and this check would not notice.

I'll build the path table with Table() and measure the speed with Speed() at the angle midway between the start and end angles. I pick the midpoint so the measurement sits inside the stretch and away from the blend boundaries. Then I assert that the last displacement, at index a.GetUpperBound(1), is still 5. I drop the start/end ordering assertion. The follow-up checks stay as they are: switching to Harmonic keeps the angles and the cycloidal type. Those helpers probably already exist in the test class, but that still needs a look.